The printer-selection and printer-name display code still uses the old printer status names and special printer IDs. These no longer match the database value definitions the rest of the order controller now uses. The logic should work against the current status set (ready, printing, offline, event occurred) and the current special IDs (automatic selection, file export). Selectability per startup mode and the displayed names must stay as they are for operators.

The selectability switch checks `DBValue.PrinterStat` members `Online`, `Paging`, `Offline`, and a shared branch for `PaperShort`, `InkEmpty` and `Error`. The name converter checks `SpecialPrinterID.PrinterAutoSelect` and `ExportImage`. The value definitions now appear to use `Ready`, `Printing`, `OffLine` and `EventOccurs` for printer status, and `Auto` and `File` for the special IDs. Neighbouring code already refers to those names, for example the close-window filter built from `OffLine` and `Ready`. So these cases probably no longer resolve, and I rename them to the current members rather than adding aliases back into the definitions.

The rules per state do not change. `Ready` is selectable in `order` and `orderOnly`. `Printing` is never selectable. `OffLine` is selectable in any mode except `order`. The old paper, ink and error states fold into a single `EventOccurs` case that is selectable only in `orderOnly`. That fold is the one real edge: I need to confirm that `EventOccurs` really covers all three former conditions, so none of them drops through to whatever the switch does for an unmatched value. `Auto` keeps showing the automatic-printer string and `File` keeps the export-image string. Every other ID still shows `PRINTER_NAME`. A test should pin down the full status-by-startup-type table and the display text for `Auto`, `File` and an ordinary printer ID.